In ExprMulParamDiagLeft, the loops that walk the sparsity pattern of P row by row are hard to follow. The row's exclusive upper bound in flattened index space is named Pj, which reads like a column index and sits right next to the real column value P_j. One loop's cursor is also called p_pos, while the matching loop nearby uses P_i. I want these names to say what they hold, so the two passes read consistently and are easier to check. Behaviour must not change.

Both passes over P's nonzeros work the same way. The row is Pi = P_sp[...]/sdim2, and (Pi+1)*sdim2 is stored in Pj. The inner loop then keeps consuming entries while the flattened index stays below that value, and takes the column as P_j = P_sp[...]%sdim2. So Pj is not a column at all. It is the exclusive end of row Pi in flattened coordinates. Having Pj and P_j in the same scope, with completely different meanings, invites misreading or a typo that still compiles. I'll rename it to Prow_end in both places, since that names what the condition actually tests.

In the second pass the cursor is p_pos, and it is used for indexing P_sp and also for reading the parameter index _xs_i32[P_indexes_p + p_pos]. I'll call it p_idx so it is plainly an index into P's nonzero arrays. I'm not renaming it to P_i to match the first loop, because that might collide with other names in scope. I'll also leave P_j and xidx alone, since they already describe their contents.

This is purely a rename, so I have to catch every use in the same step. For the cursor that means the while condition, the Pi computation, the for-loop header and increment, the P_j computation, and the PARAMREF constant write. Missing one would either fail to compile or, worse, pick up a stale variable of the same name.

No test needs new assertions. The existing tests that evaluate this expression, covering both the counting pass and the code-emitting pass, should give identical results. Ideally those tests include rows with several nonzeros and some empty rows, so the row-boundary condition is actually exercised.